The boundary-condition, cable and material classes in the heat and heat-moisture computations still carry the "Pelsania" name in base classes, setup calls and data types. The naming should move to a neutral "Abs" form across the project, and behaviour must not change.

Today HMCBoundCondME derives from HMCPelsaniaCond and calls SetupPelsania at the end of its constructor. That happens after MTC is set to -1 and ResRHCurve is created. The same pattern runs through HMCBoundCond, HMCCableCond, HCCableCond, the material types, requirement types and the computation's condition list. The naming is a shared vocabulary, so renaming one class alone would break the build. I'll rename the base class to HMCAbsCond and the setup call to SetupAbs in every subclass in one pass, including the data-layer types such as CDPelsaniaBound, CDPelsaniaRequirement and the UsePelsania/TempPelsania fields.

This is purely mechanical. The call order must stay the same: SetupAbs still runs last in each constructor, after the curves it relies on exist. Further files probably reference the old names too, such as factories, other conditions and any serialization keyed on type or property names. Those still need a look. A test should confirm that a moisture boundary and a cable condition built through the factories produce the same curves and results as before.